Stage tests fake a finger by assigning `Input.touches` by hand, working out the screen point with `Camera.main`, stepping frames and then clearing the touches again. This boilerplate is repeated and easy to get wrong. A test should be able to say "touch this object for N frames" as part of its play script.

Right now, after clicking AutoPlay, the stage test sets `Input.touches` to one Stationary touch at the screen projection of `question_coin`. It runs `frames 10`, resets the touches to an empty array, and only then chains `frames 600` and `tree ResultPop` to check for "MISSION CLEAR". The infinity test repeats the pattern per active monster, one frame at a time for up to 300 frames while `nowHP > 0`. I want the play driver to accept a `touch <object> <frames>` step so that the whole sequence becomes a single `play.Do` chain. The driver should own the cleanup, so a test can never leave a finger down by accident.

The monster loop stops early on HP, so a fixed-length command alone doesn't fit it. For that case I'll put shared helpers on `StageTests`: one lists the active monsters and one shoots a monster's `WeakPoint` for a frame limit. `InfinityTests` then calls those helpers and no longer needs `System.Linq`. The touch probably should be re-projected every frame, because targets can move. The existing assertions (MISSION CLEAR, coin count "1", elevator height) should still pass unchanged.